The list rows on the company page are assembled inline wherever each list is filled, from raw server objects. Each row type takes its own mix of raw inputs, and the market-area helper shares its name with the bus-market row type. The rows should carry display-ready content instead: members with initials, role, join date, trip count, a role badge and a role picker; vehicles with mileage, map and gauges for condition, tank and cleanliness. Separately, the map picker for a new duty offers only trip-file maps and should offer every map.

Today the refresh method on this page builds every row where it fills the list. Members get `new MitgliedZeile(...)` with the name, a role label, a trigger, `kannRolle`, a removal flag of `kannRolle && !m.Fester` and a leave-button visibility tied to `dieMeine && !binInhaber`. Vehicles get `new WagenZeile(w, karte, zugang)` and duties get `new DienstZeile(a, darf)`. Areas and market areas go through methods called `GebietZeile` and `MarktZeile`. Elsewhere in the partial class, `new MarktZeile(b)` builds the bus-market rows, so one name means both a method and a type. The logic that formats each row is scattered, and the records end up computing display text from raw data.

I want the records to be plain data and all the formatting to live in one place, next to the other row calculations such as `GebietGrenze`, `Restwert` and `NameZu`. So each list gets a small factory method with a `Zu` suffix, and the refresh code only calls it. The market-area factory becomes `MarktGebietZeileZu`, which ends the clash with the `MarktZeile` type and with `MarktZeileZu` for the bus market. I prefer this to keeping constructors that do the formatting. Those would pull `Sprache.T`, `Messer`, `Initialen` and `RolleName` into each record, and they would still need the page's role list and helpers.

The member row is the part that changes in substance. The permission rule stays where it is: `kannRolle` is still false for the owner's row, and false for my own row while it carries "inhaber". It now drives a single visibility for the role picker. The removal flag based on `Fester` and the leave-button visibility are no longer passed, and the comment about `Fester` goes with them. I still need to check the bindings that used those properties, and whether `binInhaber` has any use left in this method. The picker's selected index is `Math.Max(0, Array.IndexOf(Rollen, m.Rolle))`, so an unknown role falls back to the first entry instead of -1.

For vehicles, the call still passes null as the map when `hoefe == 0`, and the grouping relies on that to produce the single group with key "". The factory's `karte` parameter is declared as a non-nullable string, so I expect a nullable warning. I should confirm the `Karte` field accepts null, or make the parameter nullable. The duty rows keep the same split: open duties get `darfDienste`, driven ones get false. The `pairs` tuple still carries both the order and its row for `MeineDiensteZeigen`.

The duty map picker drops the `IstFahrtdatei` filter and fills from `Karten.Liste()` directly, so every installed map can be chosen. The server probably still checks whether a duty on that map makes sense, but that is worth confirming. The old comment about trip files no longer fits and goes too.

Tests should pin down `GebietGrenze`, since it is internal static. With a null `stufe` it returns an empty text, not full, and 0. Below the allowance it reports the count and is not full. At the allowance with `zusatzErstes > 0`, it quotes `zusatzErstes` when `anzahl == erlaubt` and `zusatzWeitere` beyond that, and it is not full. Without any extra price it is full, with the next level as `AbStufe`. For member rows, a test should cover the owner's row, my own "inhaber" row, and an unknown role mapping to index 0.